The quiz test helpers can start a challenge, but they cannot tell how it ends. Tests for triggers, timers and puzzles need one shared way to end a frame and report whether a challenge failed, won or did neither. Without it, each test has to check the outcome its own way.

The static Quiz class can already start a challenge and add named children. It can also reach the question board. It has no way to report a result. A test has to read two things by hand: the fails counter, which counts loads of the Fail scene, and whether the next question's object is active. I want one call that runs Engine.Frame(0) to let pending work settle and then returns "fail", "win" or "none". Fail is checked before win, so a challenge that does both reads as a fail. Plain strings keep the asserts in the trigger, timed and puzzle tests short.

Timed challenges need more than a final state, because a win that fires too early is also a bug. So my After helper advances the time to a tenth of a second before the deadline and asserts "none" there. Then it advances the last tenth and returns the outcome. For 2D triggers, Touch sends OnTriggerEnter2D to the target with a new GameObject carrying the given name, tag and collider type. This covers scripts that match on the name and scripts that match on the tag. Tests should pin down the boundary in After and the "none" result for an unrelated touch.